The flower-order tutorial no longer fits the camera-tracking and customer-spawn calls, which now take more arguments. It should build again and behave as before: snap the camera to the tutorial customer with no extra shift, and spawn that customer the same plain way.

Right now Tutorial_FlowerOrder calls GameCamera.StartTrackingToDefaultSizeHighSpeed with only the cat's transform. It also calls ShopLineManager.sInstance.SetVisitor with just the tutorial spawn position, ORDER_ID and true. Both signatures are being widened elsewhere. The camera call probably gains a Vector2 offset, and SetVisitor gains two trailing reference-type parameters. These are probably required rather than optional, since existing callers would otherwise need no edit. So this file has to spell them out.

I want to keep the tutorial's behaviour the same. I pass Vector2.zero, so tracking stays centred on the cat, and null for both new SetVisitor arguments, so the tutorial customer is spawned as before. Tutorial_FishingOrderStart makes the same two calls and gets the same treatment. Any other caller of these methods still needs a look. A check should pin down that the tutorial still spawns its customer, the camera centres on it, and the null-customer path still skips straight to NextTutorial without tracking.